When a GUI opened with savePrevious is shown in any mode other than Normal or Hide, it is closed as soon as a later screen replaces the stack. For example, the clan war end window disappears when the war's removal reloads the carrier screen. Kept GUIs should stay open unless they replaced the stack themselves.

In Show, when the new GUI replaces the stack, the loop walks the stack from the top and removes an entry in three cases: the new mode is ReplaceAll, the entry is not Kept, or the entry's Mode is neither Hide nor Normal. That last case means savePrevious only protects Hide and Normal entries. A window kept in any other mode is dropped anyway, which is what happens to the clan war end window when the carrier reloads. The doc comment also claims that overlays survive, which the current check does not do.

I narrow the last case to entries whose Mode is ReplaceStack. A kept full-screen GUI that replaced the stack is still superseded by the next one, but kept windows in every other mode survive. ReplaceAll still clears everything, and the i < _stack.Count guard stays in place because Remove may shrink the stack. I also rewrite the doc comment to match. The clan war test should reload the carrier and then assert that the same ClanWarEndWindow instance is still open.